Bulk upgrade of equipment merges every triple it finds once the first gold check passes, even when the player can only pay for one merge. With six copies and gold for a single merge, both triples merge and gold goes wrong. Merging should stop when gold runs out. Separately, looking up a bag candidate crashes if its row is not on screen.

In the merge routine, CanBuyByGD(gold) is checked once before the loop over ava. After that, each step of i += 3 upgrades ava[i] and removes ava[i+1] and ava[i+2] with no further check. The comment already says gold is checked only once. So any number of triples merge after one successful check. The smallest fix is to repeat the CanBuyByGD check at the top of each iteration and break when it fails. That way the loop stops at the first triple the player cannot pay for. I am keeping the outer check as it is, and I'll update the comment to say gold is checked before each merge. This assumes gold is actually deducted during each merge. That still needs a look, but the test expects gold to reach 0.

The test adds three more copies to reach six, sets InfiniteGold to exactly one upgrade cost, and clicks upgrade. It asserts three materials remain and gold is 0. Separately, GetShownItemByItemIndex(i) can return null for a row that is off screen, and calling GetComponent on null throws. I'll guard against that and fall through so the loop goes on to the next index.